The UC loadcell service has two problems. When the JIDA board is unavailable, or starting fails after the serial port has opened, the port is left open with nothing polling it. A later StartWeight then cannot recover cleanly. Zero and tare can also hit the port in the middle of a poll. A poll can then drop the zero command before it is sent, or read the cell's answer to the zero as if it were the weight. I want a failed start to leave the service closed so that a later start retries, and zero and tare to never interfere with a poll.

StartWeight opens the serial port first and then checks the JIDA board. When JidaDllInitialize or JidaDllIsAvailable fails, it logs an error and returns. The port stays open but no timers start, which the existing comment openly admits. The exception path in StartWeight also only logs, so a failure after Open leaves the port open there too. The doc comments on the neighbouring services say a later start should be able to try again. An open, unused port probably gets in the way of that, depending on how the port is reopened, which I still need to check.

The second problem is on the port itself. ReadWeight runs on the poll timer. It calls DiscardOutBuffer and DiscardInBuffer, writes ReadCommand and blocks in ReadLine. SetNull and tare call Write directly from whatever thread invokes them, with no coordination. If a zero write lands between the discards and the ReadLine, the line the poll reads may be the cell's answer to the zero. If the zero bytes are still in the output buffer when the next poll purges, they are silently dropped and the zero never reaches the cell.

For the start path, the fix is to close the port on both failure routes: before returning when the board is unavailable, and in the catch block with a null-conditional, since _serialPort may not exist yet. For the port, I will add one private lock. A poll holds it from the purge through ReadLine. Write holds it around the write and a flush of BaseStream, so a zero or tare command is handed to the port before any poll can purge it. I considered pausing the poll timer during writes, or queueing commands for the poll to send. Both touch more state and timing than a narrow lock does. The lock also matches what the sibling services do, such as the read lock that now guards the Drarevex cell. I am deliberately not putting the parsing or the WeightData updates under the lock, so it covers only port I/O.

There are some edge cases. A zero or tare request can now wait for a poll in progress, and that poll can hold the lock for the whole 500 ms ReadLine timeout. The reverse holds too, since a write can itself time out after 500 ms. I accept that, because both are already logged and bounded. Closing a port that never opened should be harmless, but I still need to confirm that the catch can't fire after the timers have started, leaving them polling a closed port. The file header and the comments on SetNull and in StartWeight need rewording so they match the new behaviour.

A test should pin down several things. First, with the board reported unavailable, StartWeight leaves the port closed and a second StartWeight opens it again. Second, an exception during start also ends with the port closed. Third, a zero issued while a poll is blocked in ReadLine is sent only after that poll finishes, so the poll parses its own answer. Fourth, the zero's bytes are not discarded by the following poll.